The startup scan that matches each game preset to an installed shortcut or executable is hard to follow because of its names. The local map of resolved install paths is called `cache`, even though it sits next to the separate `GameIcons.cache`. The list of found shortcuts is `custom`, the chosen match is `legit`, and the filter for dead shortcuts is a lowercase `junk`. The shell image-factory COM interface has a vague name. The names should say what each thing holds so the code can be reviewed safely. Behaviour must not change.

`Start` runs on a background task. It walks the start-menu and desktop trees with one set of recursive `EnumerationOptions` and collects shortcut files matching two patterns into a list. It also gathers a list of known paths. Then, for each `GamePreset`, it picks the shortest-named shortcut whose file name matches one of the preset's `Find` names, skipping names that contain a junk hint and shortcuts the `junk` helper rejects. If no shortcut fits, it falls back to a known path with the preset's exe name, and then to the preset's own expanded `Paths`. Each resolved target goes into a dictionary keyed by preset name. That dictionary later drives icon loading, which checks `GameIcons.cache`.

The trouble is purely in naming. The dictionary of resolved installs is called `cache`, and it is read in the same loop that checks `GameIcons.cache`. A reader can easily take the two for the same store, or think the local one persists, when it only lives inside this scan. `custom` holds every shortcut found, not custom entries. `legit` is simply the current match. `menuLinks` is an options object, not links, and it is also used for the desktop trees. `junk` is a predicate but reads like a noun and breaks the casing of the surrounding methods. `IFactory` hides the fact that this is the shell's image-factory interface, which makes the `SHCreateItemFromParsingName` signature harder to check against the platform API.

So I rename things in place. `cache` becomes `installs`, `custom` becomes `shortcuts`, `legit` becomes `match`, and `menuLinks` becomes `recursive`. `junk` becomes `IsJunk`, and `IFactory` becomes `IShellItemImageFactory`. I considered going further, for example pulling the per-preset matching into its own method. I decided not to, because it would mix a logic move into what should be a change with no effect on behaviour, and reviewing it would be harder. The renames alone remove the ambiguity.

For the COM interface, the name itself should not matter to marshaling. `ComImport` identifies the interface by its `Guid` attribute, and that stays the same, as do the `InterfaceIsIUnknown` type and the single `GetImage` slot. The out parameter of `SHCreateItemFromParsingName` has to change to the new name along with the declaration. `IsJunk` and the interface are declared without an access modifier, so they are private to the class. Any callers should sit in this file, but I'll search the project to be sure nothing else refers to `junk` or `IFactory`. The local renames need care at every use: both `AddRange` calls, the `Where`/`OrderBy`/`FirstOrDefault` chain, the known-path fallback, the `target` expression, the dictionary write, the `shortcuts = null` clearing step, and the later `foreach (var (name, target) in ...)`. `GameIcons.cache` itself stays as it is. It is a different object, and the point is that the local name no longer echoes it.

The matching logic must stay exactly as it is. That covers the `n.Length > 4` split between substring and exact comparison, the junk-hint exclusion, the shortest-name ordering, and the check that skips the exe fallback for one particular exe name. It also covers the `File.Exists` guards and the order of fallbacks. Errors are still caught and logged through `Log.Write`. None of these lines change except for identifiers.

A test should pin down that the resolved map of preset name to target is the same as before for a fixed set of shortcut and known-path fixtures. The fixtures should include a shortcut rejected by `IsJunk`, a preset that resolves only through its exe name, and one that resolves only through its own `Paths`. A thumbnail call through `IShellItemImageFactory` should still return an image handle for a real executable, which confirms the renamed interface still binds.